The command runner splits every command on blanks, so an object whose name contains a space, such as the drink machines' "Main Beverage" cups, cannot be targeted by tap, drag or show. Commands need a way to pass such names as a single word so these kitchens can be scripted.

Run currently trims the line and splits it on spaces and tabs with empty entries removed. A command like drag Main Beverage Customer1 therefore becomes four words, and the second argument is read as "Beverage". The new kitchen layouts name each cup "Main Beverage" under its machine. Those objects are what the game's own code looks up, so I can't rename them to suit the command parser. The parser has to accept a quoted name instead.

I'll tokenize with a regex that matches either a double-quoted run, captured without its quotes, or any run of non-blank characters. Each match yields the capture if it succeeded, otherwise the whole match. This leaves unquoted commands tokenized exactly as before, and the existing empty-line and "#" comment check still works on w[0]. Empty quotes produce an empty word. An unclosed quote falls back to the plain token with its quote kept, which is acceptable. A test should check that drag "Main Beverage" Customer1 gives three words with the middle one unquoted, and that ordinary commands are unchanged. I'll also document the quoting in the header comment.